The library's MD5 helpers for JPEG image, JPEG scan-only and generic image hashes can leave the hashed file open. A program calling them may then be unable to rewrite or delete that file. Each helper should release the file once it returns and give the same hash as the command-line tool does for that file.

Today jpegImageHashMd5 opens the file through ImageImprintHelpers.openReadStream and passes the stream straight into jpegImageHash without ever closing it. The scan-only variant is probably built the same way. Other hashing code closes its FileStream only when ComputeHash succeeds, and getProperties keeps the stream and image open when decoding throws. I am wrapping those streams so they close on every path. That is a better fix than closing by hand after the call, which would still miss the throw and early-return paths.

In LibraryTests I want one test that pins both halves. It computes all three MD5 hashes of a written JPEG. It then opens that file for writing, which should fail while a read handle is still held, at least where files lock. Finally it compares the hashes field by field with Run("-j", "-sos", "-i"), so the library and the program cannot drift apart. I am also pinning that an ExtractImageMetadata built with an empty id array returns null for a real JPEG. The class summary needs widening, since it now covers more than the DirectoryProcessor jobs.